Orientation-change notifications from UIWhirlScp reach listeners in different ways. Some register through methods like Add, others through a delegate, and each uses its own direction enum. The full-screen effect listener should subscribe the same way as the others and take the same direction type, so there is one subscription path to maintain.

Right now this class hooks PlayWhrilHoverColdCheck up with m_whirlScp.Add, and the handler takes a UIWhirlScp.DirEnum. Other listeners of the same component register through their own calls, such as Register_ON_WAITING_FOR_WHIRL, SetEffectCallback and OnEventHorizontalAndroid, and each takes its own enum. That is a lot of parallel surface for one notification. UIWhirlScp now exposes an onWhirlChange event whose argument is EN_WhirlForward, so I subscribe with += and change the parameter and the Vertical comparison to EN_WhirlForward. I keep the handler body as it is. The parameter has to match the event's delegate signature, which is why I retype it rather than wrapping it in an adapter lambda.

One edge case: the comment says this handler is called on each orientation change. With +=, a repeated registration adds a second copy of the handler. I need to check whether this path can run more than once per object, and whether a matching -= belongs in the teardown, the way the scroll-view listeners unsubscribe. A test should switch orientation twice and confirm the full-screen effect resumes exactly once on Vertical.